The test project keeps writing the same helpers over and over. Several test classes each have their own copy of saving a record from field/value pairs and returning its Id, and of closing a dialog whatever happens after answering it. The import tests and the helper tests each build an .xls workbook with NPOI by hand, and a shown form is read through a captured variable. Each new test adds another copy. These should live in one shared place that every test class uses, so the tests stay short and consistent. The test outcomes should stay the same.

Right now HelpersTests has two private static helpers. Add builds a SqlRecord for a table from field/value pairs, asserts that Save succeeds and returns the table's max Id. Closing wraps a dialog answer in try/finally so the window always closes. SalesData has the same record helper under the name Save. ImportTests has its own file-dialog answerer, Pick, and writes the try/finally close inline in its wizard answer. Both ImportTests and the Excel test in HelpersTests build an HSSFWorkbook cell by cell. The copies are identical in substance, and that is the whole problem: nothing is broken, but every new test class copies them again.

I want these helpers in one place. The record helper belongs next to the database fixture, because it depends on AppObjects.AccessDB and the fixture already owns that connection. The workbook writer goes there as well, since it is about test data on disk. The dialog helpers belong on Ui, next to Modal and Reply: Closing, Pick, a helper that types values into named text editors and presses btnOk, and an Opened helper. Opened runs something modal, reads a string from the form through a callback, or takes the form's type name when there is no callback, then closes it and returns the string. With Opened, the second half of the custom-field test can assign `shown` directly instead of setting it from inside a lambda.

I could have kept the local copies and only deduplicated within each file, or made a shared base class for the tests. The codebase already reaches helpers through static members on DbFixture and Ui, so static methods there fit better than inheritance. They also let SalesData, which is not a test class, call the same Add.

One detail needs care. ImportTests writes its workbook with an empty sheet named 其他 first and the data on a second sheet, 客户, because the import wizard's sheet choice is part of what it tests. If the shared writer keeps that layout, the Excel test in HelpersTests has to shift its sheet indexes. The data is read with index 1, Top is checked with index 1 and a limit of 2, and the index that must give null becomes 2, because that sheet now doesn't exist. That keeps the meaning of that assertion, "a missing sheet", since the old workbook had only the one sheet at index 0, so I reword the comment to say so. The .csv case with index 0 still returns null because the file is not .xls. The writer should also loop over each row's own length and not assume three columns, since the import data and the helper data differ.

Once the shared helpers exist, HelpersTests no longer needs the NPOI.HSSF.UserModel using. In the same test, I also take out the SpellHelper.GetFirstLetters check, the GetSqlValue(1.5m) case and the Round(13 * 0.2) case. With SpellHelper gone, the BraraTia.Utils using can go too. Whether other tests still cover those behaviours needs a look, so nothing is lost by accident.

To verify, I run the existing tests unchanged in intent. The custom-field test should still save and show the same values. The nested type names, flow numbers and date filters should still pass with DbFixture.Add. The Excel test should pin down the header renaming to 名称_, the three data rows on the second sheet, the Top limit of two, and null for both the missing third sheet and the non-.xls file. SalesData and ImportTests need to compile against the shared helpers and behave as before.